The dummy LCR meter controller class in SlurryImpedMeasApp has style noise. It qualifies members with "this." for no reason, and in a few places the same member is referenced both with and without it. CheckConnect and Init also declare a local flag that is always true only to return it. This makes the class harder to read and out of step with the rest of the code base. I want this cleaned up with no change in behaviour: every method should log, set properties and return exactly what it does today, in both dummy and real modes.

The class mixes two styles. In the constructor, GetConnectLcrTypeAndChange, the connect path, disconnect, the calibration methods and RequestSettings, members such as GetLcrTypeInfo, ConvertSetupByLcrType, m_lcrType, IsConnect, DevInfo, IsCancelCalibration, m_calibStartTime, m_isCalibSuccess and Name are sometimes written with "this." and sometimes without. Inside one statement we even have this.ConvertSetupByLcrType(this.m_lcrType, ...) right after a bare m_lcrType. Nothing in these methods shadows those names with a parameter or local, so the qualifier does no work and only makes the reader wonder whether it does.

The plan is to drop the redundant "this." everywhere in this class, not to add it everywhere. Fields already carry an m_ prefix, and most of the existing code already uses bare access. Picking the prefix-free form gives the fewest edits and matches the dominant style. Before removing each qualifier I need to confirm that no parameter or local in the enclosing method has the same name. For example, CancelCalibration and CheckCalibration take data and errCode, which do not collide, and GetConnectLcrTypeAndChange only takes isChange. The constructor assigns LOG_MOD_NAME = GetType().Name. That is still a call on the current instance, so it resolves the same.

CheckConnect and Init each declare bool ret = true, never change it, and return it only in the dummy branch. I can inline the literal: Init returns true, and CheckConnect returns IsConnect = true. The assignment expression keeps its side effect of setting IsConnect and still yields the assigned value. I have to keep that assignment rather than collapse it to a plain return true, otherwise a dummy CheckConnect would stop marking the device as connected. The non-dummy branches still delegate to base.CheckConnect() and base.Init() unchanged.

The things to watch are the finally block in the disconnect method, which calls DevInfo.Initialize(), and the log formatting in GetConnectLcrTypeAndChange and RequestSettings, which read m_lcrType.Name, connectLcrType.Name and Name. All of these keep the same targets. The order of operations in CancelCalibration stays the same: reset m_isCalibSuccess, then m_calibStartTime to DateTime.MinValue, then set IsCancelCalibration. The elapsed-time check against CALIB_TIME_MS is also untouched apart from the qualifier on IsCancelCalibration.

Nothing outside this class needs to change. These are purely syntactic edits to member access, and the public signatures stay as they are. If any callers depend on the class, they see identical behaviour.

Tests, if any cover the dummy controller, should pin down the following. In dummy mode, CheckConnect returns true and leaves IsConnect true. Init returns true. The disconnect path sets IsConnect false and reinitialises DevInfo. A calibration that runs past the calibration time without cancellation reports success through CheckCalibration. A cancelled one reports failure and sets errCode to 0. Connecting with a different LCR type still converts the setup and records the type in DevInfo.OptionObject. Existing tests, if present, should pass unchanged. The compiler is not a full check here, because an accidental name collision with a local of compatible type would still build and silently change behaviour.